When a validator is attached to one of our text fields, the field stays empty or keeps stale text, even though the validator already holds an input value. The field should start out showing the validator's current input, so that what users see matches what is being validated.

Right now the `Validator` setter on `BaseEditText` only unhooks `PropertyChanged` from the old validator and hooks it on the new one. It never touches `Text`. So if the validator arrives with an existing `Input`, such as a prefilled value, the field goes on showing whatever it had before. That input and the displayed text stay out of sync until the user types. The fix is to copy `value.Input` into `Text` when a new validator is assigned. I do this before storing it and before subscribing, so the assignment's own side effects don't bounce off the handler.

I skip the copy when the value is null, since clearing the validator shouldn't wipe the text. I also skip it when the same validator is assigned again, so reassigning doesn't overwrite what the user has typed. I'm updating the class summary to match. A test should cover four cases: assigning a validator with preset input shows it, reassigning the same one leaves edited text alone, setting null leaves the text, and violations still show as the error afterwards.